Pages in other modules (work order, group project and CRM cost pages) open the transactions applet and pass their own applet id as the parent. The transactions side needs the parent's class from that id, but applet ids are bare GUIDs. Ids should carry their class so these calls work.

Today the applet-creation path builds an AppletRecord whose Id is just Guid.NewGuid().ToString("N"). The record stores the Moniker separately, but a caller handed only an id string cannot reach the record's class without loading it. The transaction pages opened from cost screens get the parent's id and need its class, for instance to pass it to CloseModalView as parentAppletClass. The simplest fix is to prefix the id with the moniker and a colon, so id.Split(':')[0] gives the class. I am not adding a second argument, because every caller would then have to thread the class through.

Monikers are namespace-qualified type names, probably without colons, so splitting on the first colon is safe. The session key is Prefix plus the id and stays unique because of the GUID. Alongside this, CloseModalView should return success when the parent is no longer open, so closing falls back to the view below like any child. A wrong class still gives an error. Tests should open each costs-add applet and run return-from-issue. They should check that save closes back to the costs page.